The setup program repeats the product name "NORVOVEX Service Platform" as a literal in every message it formats. This covers repair, install, update and uninstall results and the view and window titles. Renaming or rebranding the product means finding and editing each copy, and any copy that is missed leaves the name inconsistent. The name should be defined once and used everywhere.

The repair task builds its completion and failure messages with string.Format, passing Resources.RepairTask_Completed or RepairTask_Failure and the hard-coded "NORVOVEX Service Platform". The same literal appears in the install, update and uninstall tasks, the maintenance, uninstall and install views, the shell title and the registry DisplayName written by the deploy task. Nothing ties these copies together, so they can drift apart. I'm replacing each literal with Utils.ApplicationName. Putting the name into the resource strings themselves would also work, but that would mean changing every localized format string. A shared property leaves the existing {0} placeholders untouched. The publisher string and the registry value names need the same treatment, so I'll add a company name and a set of key constants alongside the application name.

The repair task only changes its message argument. The navigation to TaskCompletedView, with Start on success and ShowLog on failure, stays as it is. A test should check that the repair messages contain exactly the Utils.ApplicationName value. Because that value has to equal the old literal, the visible text should not change.